Tapping the bed twice, or opening the sleep/wake confirmation again while it is still showing, makes the pet carry out the action more than once, for example laying down twice or waking twice. Re-opening a confirmation or re-setting a general button while it is shown should replace the pending action, not add to it.

Confirmation.SetConfirmation adds the caller's action to confirmBtn and only clears it on disable. Its own doc comment says that setting it twice while shown stacks both actions. GeneralButton's setup does the same with button.onClick. So tapping Bed twice before pressing Si registers the lay action twice, and the Peje animation fires twice. Waking through the Despertar button probably doubles in the same way if the button is set up again while visible. The fix is to remove the previously stored action from the listener before storing the new one. I prefer that to RemoveAllListeners because other listeners may sit on those buttons. When action is still null, RemoveListener should just do nothing, though I should confirm that.

In the tests, I assert that "Peje does: wake" appears exactly once after Despertar/Si/wait 3. I also add a sequence of tap Bed, tap Bed, press Si that must yield exactly one "Peje does: lay". That sequence is followed by waking, so the later shower and faucet steps still start from an awake pet.